When the bowman uses Flurry or Special Strike, the projectiles that appear are ordinary arrows instead of the skill's own bullet. Each shot should launch the projectile chosen when it was fired, and later plain attacks should still launch arrows.

Right now Fire starts instantiate_bullet(target), which waits 0.3 seconds and only then reads arrowPrefab to instantiate the projectile. The skills probably swap arrowPrefab to their bullet, fire, and then restore the arrow before that wait ends. The delayed read therefore picks up the restored arrow. The skill bullet never spawns. I'll capture the prefab when Fire is called and pass it into the coroutine as a parameter. I prefer this to making the skills restore the field later, because it ties each shot to the prefab of its own call, whatever changes to the field afterwards.

The fire point's position and the damage are still read after the wait, and I'll note that in the comment. A test should count SkillBullet(Clone) and Arrow(Clone) objects. Flurry at two enemies in range should give two skill bullets and no arrows. Special Strike should give one skill bullet. A plain Attack afterwards should give one arrow and no skill bullets.